When a dimension is placed to a family instance, the reference chosen ignores the direction of the dimension. It always tries the left/right centre plane first. Dimensioning along the family's facing axis therefore grabs a plane parallel to the dimension line, which produces a wrong or failed dimension. The reference should be the centre plane that actually crosses the dimension line for whichever way the instance is oriented.

Right now `FindFamilyReference` walks a fixed list: CenterLeftRight, then CenterFrontBack, then NotAReference. It returns the first reference `GetReferences` yields. Almost any family that defines a left/right centre plane therefore always gets that plane. A dimension is only valid when its references are perpendicular to its line. The left/right plane lies across the hand (x) axis, so it only suits dimensions that run along `HandOrientation`. For a dimension along `FacingOrientation`, that plane is parallel to the line and is the wrong choice.

The fix is to pass `dimensionDirection` in from the caller, which already has it for `FindBestPlanarFaceReference`. I compare the absolute dot products of the direction with `HandOrientation` and `FacingOrientation`. I pick CenterLeftRight when the hand component is greater than or equal to the facing component, and CenterFrontBack otherwise. Taking the absolute value handles mirrored or flipped instances. The >= tie-break for diagonal directions is arbitrary but deterministic.

I also drop the NotAReference fallback. Returning null instead lets the existing chain fall through to the planar-face search and then to `new Reference(familyInstance)`, which probably gives more sensible geometry than an arbitrary unnamed reference. Tests should cover both branches: a dimension along the hand axis gives CenterLeftRight, one along the facing axis gives CenterFrontBack, and a rotated instance picks the plane relative to its own axes. A family without the requested plane should fall back to face references.